The formatted message for the request info shows the AIS, AIS-specified and Subjekt values at the top. It also lists statutory bodies with "Stav: True/False" instead of their actual state. The header fields should be dropped, and each body's real state should appear when it is set.

Right now the method that builds the message from `info` writes "AIS:", optionally "AIS Specified:" when `info.AisSpecified` is true, and "Subjekt:" when `info.Subjekt` is non-empty. Only then does it append `FormatZadostInfo(info)`. The AIS lines are wanted out, and I am dropping Subjekt along with them, so the method will return only what `FormatZadostInfo` produces. Whether `FormatZadostInfo` already covers any of these fields still needs a look, so the Subjekt removal is mine to confirm.

In the statutory-body loop, the line prints `organ.stavSpecified`, which is the serializer's "was this set" flag and not the state. I will print `organ.stav.ToString()` when `stavSpecified` is true and an empty string otherwise, so an unset state never shows a misleading default. A test should check that an organ with `stavSpecified` false yields "Stav: " with nothing after it, that a set state shows its value, and that the top-level message no longer starts with "AIS:".